The exposure and integration controls are built on hardware timing figures that are typed in as bare literals all over the UI code: the 1040-unit full-chip readout step per counter, the 0.01 µs-per-unit scale used for every time label and duration estimate, the 1 to 65534 bounds of the advanced integration slider, and the 500 limit on FLIM gate shift. Nothing ties these copies together, so a change of clock or sensor timing means hunting for every one of them. I want each figure defined once and used everywhere, with no change to what the user sees or gets.

Right now this handler rebuilds the normal exposure scroll bar from the counter count by multiplying 1040 by udNcounters.Value, five times over, to set Minimum, Maximum (241 steps), LargeChange (10 steps), SmallChange and the start value (5 steps). It then scales the value by 0.01 to fill lExpTimeNorm. The settings loader scales the normal exposure label and the advanced integration label by 0.01. The rounding handler snaps the value to a whole multiple of 1040 per counter and derives nBinnNorm from that. The progress timer turns totacq into a tick count with a 0.01 factor, and in FLIM mode it also multiplies by FLIMFrameTime.

None of these numbers is arbitrary. 1040 is the readout time of the whole chip in clock units, and 0.01 is the clock period in µs. The same figures also appear in the form setup, in the start-acquisition duration warnings, in every gate and coarse-gate handler that raises hbHwIntegAdv.Minimum, and in the FLIM toggle. The slider bounds 1 and 65534 and the FLIM limit of 500 sit beside them. Today they agree only because someone typed them the same way each time.

I will put them as named constants on OKelly, the board class. It already owns things like FLIMFrameTime, so it is the natural home for hardware facts. Per-form constants would just copy the duplication into each file, and putting them in user settings would let a hardware fact be edited by mistake. The constants cover the minimum frame, the advanced slider's minimum and maximum, the clock period and the maximum gate shift. In this file only the frame step and the clock period apply. I am leaving the subarray arithmetic (udRows * 32 + 16) alone for now, since it is a separate formula.

The types need care, because behaviour has to stay identical. The frame constant must be an integer so that expressions like 241 * MIN_FRAME * (ushort)udNcounters.Value stay in int, and so that the (ushort) cast on MIN_FRAME * udNcounters.Value still works on a decimal product. The clock period must be a double and not a float. Otherwise hbExpTimeNorm.Value * CLK_PER could pick up float rounding, and FormatNumber might print something other than 52.00 for 5200. The values themselves must stay exactly 1040, 0.01, 1, 65534 and 500. The progress-rate divide-by-zero risk that the comment describes is out of scope and stays as it is.

Elsewhere, the form initialisation, the two duration warnings, all the gate and coarse-gate Minimum assignments with their label refreshes, and the FLIM start and stop handlers need the same treatment. The rule comments still quote raw numbers. They can stay, because they explain the example arithmetic. lHwIntegNorm's fixed FormatNumber(10.4) probably deserves a look later, as it derives from the same readout figure.

A test should pin down behaviour that must not move. Two counters give a Minimum of 2080, a Maximum of 501280, and a reset value of 10400 shown as 104.00, with nBinnNorm reading 5. A value between steps rounds to the nearest multiple of 1040 per counter, with midpoints going to even and never below Minimum. Turning on a gate sets hbHwIntegAdv.Minimum to 1040 per counter, and turning it off drops it back to 1. A label for 5200 reads 52.00, and the 5 s warning threshold is unchanged.